The MC0310 GUI keeps its own copies of the device-setup page view models, the method page and the text resources. The M0310_ACT GUI already has equivalent versions of these. Keeping two sets means the two DTMs drift apart and every fix has to be made twice. I want the MC0310 offline and online page trees to run on the ACT GUI's page view models, method page and texts. MC0310's own views, menu IDs and page hierarchy should stay as they are. Then both products behave the same, and these pieces only need maintaining in one place.

The offline tree builder in Dalsavio.MC0310.Dtm.Gui.OfflineUi calls AddPage for each node. Each call takes a text key such as "GuiTR_Sensor", a menuId entry, a view type and a freshly constructed view model, plus the parent node. Today every view model comes from the MC0310 namespaces, and the file imports Dalsavio.MC0310.Dtm.Gui.Resources for TextResources. The sensor and Modbus device-variable pages share class names. Because of that, they are already reached through the SensorPages and ModbusPages namespace aliases. The online builder has the same shape and also imports MC0310's MethodPage namespace.

The goal is to swap the logic behind the pages and keep the views. I want every typeof(...) argument to stay on the MC0310 Ui types, and every menuId and GuiTR key to stay unchanged. Only the constructed view models and the text source move to Dalsavio.M0310_ACT.Dtm.Gui. The shortest route is a type alias for each view model that ACT provides: DeviceSetupViewModel, BasicSetupViewModel, PvSetupViewModel, DeviceInformationViewModel, DetailedSetupViewModel, SensorViewModel, ModbusVariablesViewModel, DeviceStatusViewModel, PvRangeViewModel and ReviewViewModel. With those aliases, the existing `new XViewModel()` calls need no edits. The MC0310 namespace imports stay in place for the Ui types and for the view models I'm not moving. ModbusViewModel, OutputConditionViewModel, AnalogOutputViewModel and the HART output pages keep their current source. I drop the MC0310 Resources import and alias TextResources to the ACT class, so the name can't be ambiguous.

The device-variable pages can't be aliased one by one because their class names collide. For those I add two more namespace aliases, ActSensorPages and ActModbusPages. Each `new` then names its namespace explicitly, while typeof still goes through SensorPages and ModbusPages. All six Modbus device-variable pages switch to ActModbusPages. Under the sensor node, only DeviceVariable2 through DeviceVariable5 switch. DeviceVariable0 and DeviceVariable1 keep the MC0310 view models, and I need to confirm whether ACT has matching classes for those two or whether they really differ. The online builder gets the same treatment, with more aliases. These cover the diag-service, test-device, factory-reset, process-variable, dynamic-variable and signal-condition view models, and the method page namespace import moves to ACT as well. There SensorUi also comes from ACT, so I have to check that the online sensor view is meant to move along with its view model.

Access is the main snag. The ACT page view models and method page are probably internal, so the MC0310 GUI can't construct them. I'll add an assembly attribute in the ACT GUI that grants internals visibility to Dalsavio.MC0310.Dtm.Gui, with a comment saying why. The MC0310 GUI project also needs a reference to the ACT GUI assembly, and that project file still needs a look. If the MC0310 assembly is strong-named, the attribute must carry the public key.

For edge cases, each ACT view model has to fit the MC0310 Ui it's paired with. Binding paths and any interface or base type that AddPage expects must line up, or a page will render empty with no compile error. Every GuiTR key must also exist in the ACT TextResources, or its label goes missing. Alias resolution takes precedence over the namespace imports with the same simple name, so no call site silently keeps the old type. I should still confirm that by building.

A test should build both page trees and check each node. The view type should stay the MC0310 Ui, the view model should have the expected ACT type for the switched pages and the MC0310 type for the rest, and the menu ID and parent should be unchanged. It should also check that every GuiTR key used resolves in the ACT text resources.